Several test classes each carry their own copy of the same start-up routine: write a save with chosen status values, load GameInitLoading and wait for the start-up popups. The same goes for reading the moves left. These copies should be shared so the start sequence is defined once and cannot drift between suites.

In EventTests, StartWith(cleared, tickets, coins) currently builds a UserStatus(0) by hand. It sets MainLevel, ChickTicket and ChickTick (to DateTime.Now.Ticks), saves it, loads "GameInitLoading", waits 8 seconds, and then tops up diamonds to the wanted coin count. ShopTests and StartTests each have an almost identical params-based StartWith; the StartTests one also returns Player.Show(). SocialTests has its own StartGame, and LevelEndTests and SkillTests each define Moves(). I'll move a params StartWith that returns Player.Show(), and Moves(), into the GameTest base class as protected static helpers.

EventTests keeps its own three-argument StartWith, because the coin adjustment after start-up is specific to it. That overload now calls the base version with tuples. The call resolves cleanly because the argument shapes differ, and the returned string is simply ignored there. SocialTests switches to StartWith() or StartWith((MainLevel, 5)). The event tests should still see the same cleared level, tickets and coin count as before.